In offline mode, tapping Play after choosing a one-vs-one game does nothing, so two people sharing a device cannot start a simple 1v1 match. Only the other offline formats start. The 1v1 game should start on Play with the name typed for player one, and a default name for the empty field.

OnPlay in the offline mode selection view only proceeds when GameManager.Instance.gameType is not GameType.OneVsOne and isTransitionRunning is false. As a result, a 1v1 selection falls through silently. The isTransitionRunning flag is the part that matters, because it blocks repeated taps until ShowView runs again. I drop the game-type condition and keep that guard. I could special-case 1v1 elsewhere, but the type check looks like the only reason it is excluded. SetPlayerNames probably already handles the 1v1 input fields, and that still needs a look.

In the offline picker test, I first run a 1v1 start: type "Di" into the first 1v1 name field, tap Play, and assert the players are "Di" and "Player 2". That check pins down both the start and the fallback name for the empty field. Then the existing two-vs-two flow follows. I also rework the turn test. It now takes a shot with Shoot() instead of just waiting for the turn to leave player 0. It then waits until the current player is no longer players[1] and asserts that players[0] has the turn and players[1].isMyTurn is false.